Importing occurrences fails for any data row whose article name does not already exist. The base import tries to resolve the article name column itself and rejects the row before our own validation can create the missing article. The article should instead be created and the occurrence imported, just as already happens for the product columns. Otherwise users have to set up every article by hand before they can import.

Today `RemoveProductRows` takes the four product column rows ("product_id_no", "product_id_name", "product_id_supplier_id_name", "product_id_manufacturer_id_name") and stores them in fields so the validators can read them for each data row. It then removes them from the list, so the base import never maps those columns onto the occurrence. The article name column has no such handling. It stays in the list, so the base import looks up the name, and an unknown article fails the row. The fix is to give the article name row the same treatment: find it by `articleId`, keep it in `articleNameImportRowAttribute` for the validator, and remove it from the list. The removal also has to happen after the base settings check, so I override `BeforeImportValidateSettingsForConfiguration`. It takes the base result, turns it into a list, and strips these rows from it.

If a column is not mapped, `FirstOrDefault` returns null and `Remove(null)` does nothing, so that case is fine. The existing lookups already assume `SelectedAttribute` is never null, and I keep that assumption. I still need to check where else `RemoveProductRows` is called. If it runs a second time on a list that is already filtered, it would reset all five fields to null and the validators would lose the columns. I also need to confirm that `articleNameImportRowAttribute` exists as a field and that the article validator reads it and creates the missing article. A test should import a row with a new article name and check that the article and the occurrence are both created. It should also check that the product columns are still not mapped onto the occurrence.